The CosmosV2 client facade has no place for several newer server operations: the active banner lookup, the elements in a pack, download info for applications, libraries, plugins and tutorials, resolving a product from an id or code, asking for support, and refunding or cancelling a customer licence. The facade should require and hold each of these like every other operation. A missing registration should then fail when the facade is built, not later on first use. Where an operation is held but not yet exposed, that should be written down so callers are not misled.

The facade class CosmosV2Api takes every operation interface through its constructor and keeps each in a private readonly field. Each assignment uses `?? throw new ArgumentNullException(nameof(...))`, so a null argument is reported under its own parameter name. The existing comment explains the intent: a missing registration shows up when the object is built rather than on first use. The class holds only the operations already in that list, so the newer generated operations are not part of it.

The need comes from the newly generated operations. The generator now emits interfaces such as IGetBannerQuery, which returns the active Windows banner or null, and IResolveProductQuery, which takes a productIdOrCode string and returns an id and type. Elements-for-pack, the four download-info queries, ask-support, and refund and cancel licence mutations arrive alongside them. The dependency-injection setup is gaining matching registrations for each: result factory, request factory, builder, storeless executor, patcher, and the concrete class with its interface. A new input formatter for system info is also registered, probably for one of the download-info or support operations; that still needs a look. For the facade to carry these operations, it needs constructor parameters and fields for them.

I follow the existing pattern exactly rather than inventing another wiring style, such as lazy resolution through IServiceProvider or optional parameters. The constructor comment states that every operation must be supplied and that every field stays non-null for the lifetime of the instance. Optional or lazily resolved members would break that guarantee and move failures back to first use. Each new parameter goes next to related ones: the banner near analytics, elements-for-pack beside the other element queries, download info after partner details, resolve and ask-support after the product update queries, and refund and cancel after the licence queries. Each new parameter gets the same null check.

This work does not add public properties for the new fields, and the shared ICosmosV2Api interface presumably does not declare them either. So callers cannot reach these operations through this type. Rather than leave that silent, I put a summary on the field block and short comments beside the resolve, ask-support, refund and cancel assignments saying they are stored but exposed by no property. I also widen the constructor comment to say that even operations without a property must be supplied. Exposing them means changing ICosmosV2Api as well, and that still needs a look.

The main risk is construction. Containers resolve by type, so parameter order does not matter for DI. Any code that calls `new CosmosV2Api(...)` positionally, probably tests or hand-built fakes, will break and needs updating. Every new interface must also be registered; otherwise resolving the facade throws. The registration comment warns that a mismatched generic argument only surfaces when that service is resolved, so I should check each new registration block line by line.

A test should pass null for each new parameter in turn and assert that ArgumentNullException is thrown with a ParamName matching that parameter. It should also resolve CosmosV2Api from a fully configured service collection to prove that every new operation and its executor chain is registered with consistent generic arguments.